The cashier settlement code that builds accounting document articles no longer resolves its subsystem-type reference cleanly. Every article it creates (user price lines, cashier cost, sales per buyer, and the deficit and surplus lines) tags itself with the cashier-settlement subsystem type through a short `EnumList` name. That name is now ambiguous or points at the wrong enum, so the settlement document builder can fail to build or tag articles incorrectly. Each article produced for a cashier settlement must reliably carry the shared cashier-settlement subsystem type, so documents stay correctly categorised.

This method builds a list of `CustomClass.DocumentArticleForConvert` entries for a cashier settlement document. There are debit lines for each product's `UserPrice` and for `CashierCost`. There is one line per buyer coding for sales. There is also a set of branches that post a cash deficit or surplus to `CashierAddDeductCodingID` or `DeductCeilingCodingID`, depending on a mode switch with cases 1, 2 and 3, plus a deficit-limit split. Every one of these constructor calls passes `EnumList.SubSystemType.CashierSettlement` as the subsystem type argument, right before the `settlementIndex` named argument.

The problem is how that short name resolves. Inside `namespace BLL.CashierSettlement`, a bare `EnumList` depends on the using directives and on any `EnumList` type reachable from the enclosing namespaces. The enum the article constructor expects probably lives under `BLLCommon`. If another `EnumList` is visible from here, the reference either becomes ambiguous and the build breaks, or it binds to a different `SubSystemType` than the one the constructor's parameter is typed as. I still need to confirm which of these is happening, but the fix is the same for both.

I could add a file-level using alias that maps `EnumList` to `BLLCommon.EnumList`. That would leave every call site untouched. But an alias silently changes the meaning of every `EnumList` in the file, and it can collide again if someone later adds another using. I prefer to write `BLLCommon.EnumList.SubSystemType.CashierSettlement` at each call. The name then states exactly which enum it means, it cannot drift with using changes, and only the one argument on each line changes. The descriptions, amounts, codings, sequence increments and `settlementIndex` values all stay as they are.

Consistency is the main thing to get right. There are many calls, spread across the product loop, the cost block, two grouped-sales loops, and both the deficit and surplus switches, including the nested if/else pairs that split an amount at `deficitLimit`. Missing even one would leave a mixed file. That file would either still fail to build or would tag one kind of article with a different subsystem value, which is worse because it would go unnoticed. I will update all of them together. I also need to check the rest of the file for other bare `EnumList` uses outside these calls, since they would have the same resolution problem.

Nothing in the business logic changes. Deficit and surplus amounts are still routed the same way, the first product line is still only added when `prd.UserPrice > 0`, and the sequence numbering is untouched. The first call still takes its settlement index from `prd.tblSettlementHeader.SettlementIndex`, while the others use `_header.SettlementIndex`. I am not changing that difference here.

A test should build articles for a settlement that covers the branches being edited, not only a simple balanced case. It should include a product with a positive user price, a cashier cost, sales from more than one buyer, and both a deficit and a surplus. For the surplus, it should cover the path where the amount is split at the deficit limit. It should then assert that every resulting article carries the `CashierSettlement` value of the shared subsystem enum, and that amounts and codings match what the branches produced before. A clean build of the project is the other check, since ambiguity shows up there first.